In the button pulsing code, the local variables are called maxScale, maxScale2, scale and scale2. These names don't say which axis each one drives. A reader has to trace them into the localScale vector to find out which is X and which is Y. Rename them so the axis is obvious, and keep the animation exactly the same.

Right now the pulse builds a sin value and a cos value from runningTime * Speed + creationTime, each remapped into 0–1. It lerps one from 1 to 1.02 and the other from 1 to 1.03, and writes them into transform.localScale as the x and y components, with z fixed at 1. The comment above explains that the two axes peak at different times. The numeric suffix "2" hides the X/Y mapping, though, so the comment and the code don't read together easily.

I'll rename the variables to maxScaleX, maxScaleY, scaleX and scaleY. Values, the sin/cos pairing and the Vector3 order all stay the same, so behavior can't change. I'm not pulling the constants out into serialized fields. That would change the component's inspector surface, and it goes beyond a naming cleanup. These are method locals, so nothing else in the project should depend on them. There's no behavior to test beyond confirming the scale output is unchanged.